In the control script dialog, pressing Enter in the script editor does not start a new line. The dialog apparently treats Enter as a dialog action instead. Users need to be able to write multi-line scripts by pressing Enter in the editor, the same way Tab already inserts a tab.

The `ControlScriptDialog` constructor builds `_editor` as a multiline, docked `TextBox` with `AcceptsTab` set, scroll bars, no word wrap and a monospace font. `AcceptsReturn` is never set, so it keeps its default of false. In WinForms that means Enter is not handled by the text box. Instead it goes to the form, and it probably activates whatever `AcceptButton` `RendarenDialog` or this dialog defines. That should still be checked. The result is that you can type a script but cannot break lines with Enter alone.

The fix is to set `AcceptsReturn = true` on `_editor`, next to `AcceptsTab`. Intercepting Enter in a key handler or removing the dialog's accept button would change behaviour for the whole dialog, so I prefer the property. `_output` is read-only and needs no change. A test should pin down two things: Enter inside the editor inserts a line break and leaves the dialog open, and any other way of confirming the dialog still works.